The option parser is hard to read. One variable is named `over` but holds the largest split address, and the default address for the first word is a bare `0x02E0` literal. Names should say what values mean, and behaviour must not change.

In the split-address parser, `over` holds `all.Max`. That value is checked against 0x10000, and anything above it throws "Split address … is out of range". The name suggests the value is already known to be too big, which it isn't. `highest` says what it is. In the word/byte list parser, `next` starts at `0x02E0` when `words` is set. The comment beside it already calls that address RUNAD, so the symbolic `Labels.RUNAD` is clearer than the magic number. I'd rather use the shared label than add a local constant, so the vector address has one definition. I still need to check that `Labels.RUNAD` equals $02E0 and has a type that converts to `long`.

The exception message text and the `<= 0xFFFF` filter stay as they are. This is naming only, matching the renames in the XEX parsing code. Existing tests should pass unchanged. They should pin down two things: 0x10000 is accepted and dropped while 0x10001 throws, and the first word with no explicit address defaults to $02E0.